The host play tests keep their own copy of the yellow highlight colour (255, 235, 102), even though the Play helper already defines the same value privately. If the colour ever changes, the two copies can drift apart, and tests would silently stop matching highlighted words, keys or cells. The "has errors" test also builds its own query for highlighted cells in grid1. I want the tests to take the highlight colour, and the reading of highlighted cells, from the one shared place.

Right now PlayTests declares a private static Highlight equal to Color.FromRgb(255, 235, 102), and Play has an identical private field. Three tests depend on it. The tapable-words test filters labels in casedGamesTapableWordsList_Grid whose TextColor equals Highlight, skipping "label_word_strike". The coded keyboard test filters grid9 labels whose ClassId starts with "label_letter," by TextColor. The "has errors" test gathers grid1 labels whose BackgroundColor equals Highlight and compares their ClassIds with Cells("1,1", "2,1", "3,1", "4,1"). Two copies of one constant is the real problem, because changing one makes the tests fail or pass for the wrong reason.

I plan to make Play.Highlight public, delete the test-class copy, and have both TextColor filters use Play.Highlight. For the grid1 background check I would rather call Play.Highlighted(phone) than keep a hand-built query in the test. I still need to check that Play.Highlighted reads grid1, compares BackgroundColor rather than TextColor, and returns ClassIds in the order the assertion expects. Assert.Equal on lists depends on order, and the old query kept the grid's child order without sorting. I will not expose Play as a whole or move the word and key filters into helpers. Those filters are specific to their tests, and only the colour is shared.

None of the assertions change, so the tests themselves pin down the behaviour. The tapable-words test should still yield APPLE, GREEN, HOUSE, STONE, WATER after "tap 1,1". The key-marking test should still match the distinct letters of the first five of gridNew. The errors test should still report the four cells of the first row after the "Sorry \"{0}\" has errors" toast.